ThemeAuswahl.Erzeuge does not always return the same Theme for the same inputs. Once enough different combinations have been requested, an earlier combination comes back as a fresh instance. Anything holding the old instance and comparing by reference sees a theme change that is not one, and does an extra theme pass. Equal inputs should always give the identical Theme.

Right now Erzeuge builds a Schluessel from all inputs and looks it up in the static ConcurrentDictionary. If the key is missing and the dictionary already holds MaxZwischenspeicher (256) entries, it clears everything before calling GetOrAdd. The comment accepts that equal inputs then give a new instance once. That cost is wider than one extra pass: any holder of an older instance now has an object that is no longer the cached one. The Clear can also run between two threads' GetOrAdd calls, so the promise that racing threads share one instance holds only as long as no clear lands in between.

I drop the bound, the constant and the early TryGetValue, and rely on GetOrAdd alone, which already returns a stored instance. The cost is unbounded growth when inputs keep changing, such as an animated accent. I accept that, assuming the set of distinct combinations is probably small in practice. A test should request more than 256 distinct combinations and then assert that a repeated earlier call returns the Same instance.